When an address is corrected, the procedure closes the original Adresse row and then inserts a replacement. If getting the new id or any later step fails, the old address can stay closed with no new one in its place. The correction must succeed or fail as a whole, so a person's address history never ends up with a gap.

Inside the IF @Rettet = 1 block, the procedure first updates the old Adresse row to set TilDato, which ends its validity. It then derives @FraDato from that row, calls sp_GetNextId into @Id, and inserts the new Adresse row. Nothing groups these steps, so each statement commits on its own. The return code of sp_GetNextId goes into @ErrorNo but is never checked. That means a failure there still lets the insert run with a bad or missing id, or else the old row is closed and nothing replaces it.

I'll turn on SET XACT_ABORT ON and start a transaction at the top of the block. Then any runtime error rolls back the close of the old row together with everything else. I'll also check @ErrorNo right after sp_GetNextId and do an explicit ROLLBACK and RETURN, because a nonzero return code is not an error that XACT_ABORT would catch. The COMMIT goes at the end of the block, after the insert. A test should force sp_GetNextId to return nonzero and then confirm that the old address's TilDato is unchanged and that no new row exists.